The race test host always builds the race scene with its fixed track size. Tests cannot ask for a larger circuit. That is needed to fit a shortcut gate well inside the loop, so that the shortcut-taking path of the AI target and of checkpoint ordering can be exercised end to end.

Today Host.Race takes a lap count and an optional extra-objects callback. It registers the "Circuit43" level, and inside it calls RaceScene.Build(laps), so every test gets the same circuit. The race test now wants a shortcut from CP01 to CP03 through a gate box placed at x = 24, described as 6 m inside a circle of radius 30. That only makes sense if the track itself is built with radius 30, so the host has to pass a radius through. I add a radius parameter to Race and forward it to RaceScene.Build, which probably needs to accept it as well.

I default radius to 14f so existing callers keep their current geometry. I put it last so the positional (laps, extra) calls stay valid. The new test passes 30 positionally after the lambda. The test should pin the checkpoint order as CP00, CP01, S0, CP03, CP04, and that the race still ends with the same countdown and lights.